In AfterEntityChanged, a local variable named EntityKeyFiledName holds the selected unit's entity key value, not a field name, and it shadows the property of the same name. A comment has to warn readers about this. Give the local an accurate name so the method reads clearly, with behaviour unchanged.

AfterEntityChanged looks up allEntityKeys using the property this.EntityKeyFiledName. It stores the result in a local that is also called EntityKeyFiledName, then passes that local to SetButtonState along with TaskId, FormId and Period. The local's name matches the property's name exactly, so the only thing telling them apart is the explicit this. A comment is there to explain that the local is really a key value. That is a workaround for a bad name, and a later edit that drops the this qualifier could quietly mix the two up.

I will rename the local to entityKey in lowerCamelCase, to match local naming conventions. The comment can then shrink to a short description. I am leaving the property's misspelled name alone, because renaming it would reach beyond this method and needs its own look. The argument order and the values passed to SetButtonState stay the same, so behaviour is identical and no new test is needed beyond existing coverage of button state after an entity change.